On Mono, assigning a full date text to a date picker whose own format is different, such as a Time picker bound to a date column, throws a FormatException and breaks the screen. Windows simply reads such texts. The picker should accept them the same way on Mono.

Today the Text setter passes the value straight to base.Text whenever the format is not Custom, or when a CustomFormat is set. Only the Custom format with an empty CustomFormat falls back to DateTime.TryParse and assigns Value. On Mono, base.Text parses the string using only the picker's own format. A Time picker that gets a full date string from binding therefore throws a FormatException, while Windows accepts the text.

I will keep calling base.Text first, so Mono and Windows behave as before for texts that already match. I will catch only FormatException, parse the value with DateTime.TryParse, and assign Value if that succeeds. When TryParse also fails, the text is ignored rather than rethrown. That matches how the Custom-with-empty-format branch already treats unparseable input. A test should set a full date text on a Time-format picker, check that no exception escapes, and check that Value carries the parsed date. It should also check that a matching time text still goes through base.Text unchanged.